The Facebook and Twitter tests describe the fake service responses in more detail than the behaviour they check needs. The Facebook feed page carries an empty paging object. The Twitter request-token reply includes a callback-confirmed flag. One assertion also fixes the exact wire format of the batched Graph request: a POST to the root, the access token in the body, and relative URLs. These details tie the tests to incidental formats rather than outcomes. I want the tests to use minimal realistic responses and to check only what callers see: post order, media URIs and parsed post content.

In the Facebook test, the fake server returns a /7/feed page with four posts followed by an empty paging object. The root page returns a serialized batch of two results, one "false" and one photo. The test then asserts on the post ids in order, the photo's DisplayMedia, and the rewritten YouTube URI. It also scans http.Requests for a POST to the root whose body carries access_token=TOKEN and relative_url. That last check is about how the client encodes its batch call, not about anything a caller observes. If the transport is restructured, the assertion fails even when every parsed post is correct. The photo's DisplayMedia already proves that the batch answer was fetched and used.

The empty paging object is noise of a different kind. A feed page without any paging key is a normal last page. By dropping it, the test also covers the case where the client must not depend on paging being present. I expect the feed code already tolerates a missing paging key, but I still need to check that it does not dereference it. If it does, the test will expose that.

On the Twitter side, the fake /oauth/request_token reply currently includes oauth_callback_confirmed=true. The rest of the test only needs the token and the secret. Leaving the flag out makes sure the sign-in flow does not silently depend on it. I still need to look at the TweetSharp wrapper to confirm it reads only oauth_token and oauth_token_secret at that step.

I am not swapping the request assertion for a looser string match, because any match on the request body still pins down encoding. The remaining assertions keep the important facts fixed: the four ids in order, the full-size photo URI replacing the thumbnail, the YouTube query rewritten to autohide=1&autoplay=0, and the first post's title. No production code should need to change for this. If one of the trimmed fixtures breaks a test, that points to a real fragility in the parsers, and I would fix it there.